The CBS (calibration/brake station) wrapper reports inconsistent values. The AngleActChanged and VertActChanged events drop the fractional part, so a reading of 12.7 arrives in the event as 12 while the AngleAct getter returns 12.7. On one controller variant, CalStatus and AngleAct only read their signals while a change handler is attached; before that, callers get stale cached values. On the other variant, CalStatus always answers NotCalibrated and overwrites the stored state. Readers of these properties and subscribers to their events should see the same real signal values, with full precision, whether or not a handler is attached.

There are two implementations behind Cbs. In the first, the CalStatus getter checks m_CalStatusChanged before reading m_ioCalStatus, and the AngleAct getter checks m_AngleActChanged before reading m_ioAngleAct. Without subscribers, both return whatever is cached. That is why reading H1CalStatus or H1AngleAct before subscribing gives the wrong answer. The angle change handler also stores (int)value and raises the event with that, so the event shows 12 where the signal holds 12.7. In the second implementation, the CalStatus getter assigns NotCalibrated to _calStatus and returns it, which wipes any stored state. Its angle and vertical-axis handlers truncate the same way, so 45.9 becomes 45.

The fix is to guard the signal reads on whether the signal object exists (m_ioCalStatus, m_ioAngleAct), not on whether a handler is attached. Each getter then reads live, and falls back to the cache only when the signal is missing or the read throws. I considered reading the signal once when a handler attaches, but that still leaves callers who never subscribe with stale values, so I'm not doing that. The truncating casts simply go away: the handlers cache and forward the raw double. The CalStatus getter in the second implementation just returns _calStatus, so NotApplicable survives for later subscribers.

Edge cases to keep: a read failure still logs and returns the last cached state. The CalStatus change handler still raises its event by reading CalStatus, which now always refreshes from the signal. Negative values such as -3.9 are no longer cut toward zero. I should check that nothing downstream relies on whole-number angles.

The tests should pin several things. In the station test, set H1CalStatus to 1 and H1AngleAct to 30.25 before any handler exists, and expect Point1Calibrated and 30.25. The angle event should deliver 12.7. In the second implementation's test, add angle and vertical event collectors. Setting H1AngleAxisActPos to 33.5 and H1VertAxisActPos to 45.9 should deliver those exact values, and CalStatus should stay NotApplicable.